The settings window has a few gaps. A mail account is accepted even when its check interval is blank or not a number. The notes settings, such as pinning new notes by default, have no home in the settings data, so they cannot reliably be saved to the data file and read back. Localizing menus that contain separators (a control's context menu, a submenu, a status strip's drop-down) also needs to work without failing. Bad accounts should be refused with a clear message, notes preferences should survive a restart, and localization should cope with any menu layout.

Right now bApplyAcc_Click checks, in order, the password, server, login and port, and reports only the first problem. The interval text box is never validated, so a blank or non-numeric interval gets through. I'm adding an interval check after the port check, using Int32.TryParse in the same style as the port, with its own localized message, "Период проверки должен быть числом." Keeping it last preserves the first-problem-only behaviour, and the method's doc comment needs "interval" added to the order.

The notes properties read and write Data.Tables["NotesSettings"].Rows[0], but the data setup never creates that table. It adds KeySettings, CalculatorSettings, UpdateSettings and MailAccounts, and nothing for notes. So I'm creating the table, adding its row, and adding the ReminderWidth, ReminderHeight, DeleteOldNotesInterval, DeleteOldNotes, PinByDefault, RememberOpenNotes and DefaultColor columns with defaults beside the other tables. The column names have to match what the properties and LoadData use. The DeleteOldNotesInterval setter also stores value.TotalSeconds, which is a double and can carry a fraction that the Convert.ToInt32 getter then has to parse. Storing only the whole seconds as an int keeps that round trip clean.

The menu case is a robustness requirement. UpdateUI is called for a form, a context menu and a status strip, and separators sit among the items at several levels. I still need to look at how UpdateUI walks the items. It probably assumes menu items everywhere, and that assumption would break on separators and on a drop-down button's children. While I'm in the settings form I'm also fixing small leaks: I'll dispose the key-capture form after use, and the colour-list drawing will use stock Pens.Black and Brushes.Black plus a using-wrapped brush instead of new GDI objects on every draw. In the startup code, the Run registry key gets closed after its value is deleted.

For tests, I'm extending the existing account-rejection test rather than writing a near copy. After the missing-password attempt it fills in a password, blanks the interval, applies again and expects both messages in order, with the list still empty both times. A notes test saves with PinByDefault set to true, clears it, loads the file and checks that it is true again. It resets the flag afterwards so shared static state doesn't leak into other tests. A menu test builds a context menu with a submenu and separators, plus a status strip whose drop-down button holds a separator, attaches the context menu to a control of an About form, and calls each UpdateUI overload, which must not throw.